Several UI test classes each open forms through the main window by repeating the same steps: set company 1, show the main window, click a bar item. The dashboard test shows its form directly and never goes through the main window. Opening should be one shared step, so every test reaches its form the way a user does after choosing a company.

Today the LPOForms test opens the LPO list inline in its UI.Run lambda. It sets frmMDIParent.companyid.Text to "1", shows frmMDIParent, and calls btnLPOList.PerformClick. LPOListTests does the same. PaymentListTests has its own shared Open helper, and PaymentTermsTests borrows it across classes. DashboardTests only sets companyid and then calls Dashboared.Show, so it skips the main window's button path. That is inconsistent and easy to drift.

Instead of making PaymentListTests.Open the shared entry point, which couples unrelated test classes, I'll put OpenFromMainWindow in the UI module. It takes a selector for the bar button, sets company 1, shows frmMDIParent and performs the click. Each caller, including this one, becomes a single call, and this one still returns App.Forms.LPOList. The dashboard test then needs to go through btnDashboard. Its assertions on the Dashboared buttons and grid rows should still hold once it opens that way, which pins down that the button opens the form for company 1.